Generating terrain breaks on longer stretches. When one piece of world gets more than 50 pits and platforms, or when the noise profile has an odd number of points, generation fails partway. Any stretch length and pit count should generate cleanly.

Today `GenerateWorld` allocates `pitfalls` as a fixed 50-slot array, and the comment admits that at most 50 platforms and pits fit. A long stretch with many holes runs `pitfallIndex` past the end. Raising the constant would only move the limit. Sizing the array to `width` ties it to the stretch. `pitfallIndex` is reset on each call and probably advances at most once per column, so `width` should be a safe upper bound. The texture loop steps `i` by 2 while `i < width`. It probably writes the `i + 1` slots as well, so with an odd `width` the last pass reaches past the first row of `uvs`. I'll stop it while `i + 1 < width` still holds.

The world-generation test should use an odd-length profile, 101 points. It should pick a seed that yields more than 50 holes. It then checks that the returned height is the last point and that each pit run gets exactly one pitfall piece.